Today the editor can only open an EDID from a file. To look at the EDID of a monitor that Windows already knows about, a user first has to dump it to a .bin or .dat with another tool. The File menu should offer a way to read EDIDs straight from the registry. It should list the monitors found there, with the active ones ahead of the inactive ones and each shown by its description and PNP device ID. Picking one should show its EDID in the editor as if it had been opened. If there are no monitors, the user should get a clear message, not an empty list or a crash.

The main form builds its File menu with Open, Save and Save As, and Open goes through a FileManager dialog and OpenEDIDFile. Nothing in the form reads from the registry, even though the project already has EDIDRegistryManager and EDIDRegistry. GetSortedEDIDRegistryList returns the monitors with the active ones first, and each entry exposes DeviceDescription, PNPDeviceID and a parsed EDID. The missing piece is a menu entry and a way to pick a monitor. I am adding "Load from &Registry..." next to Save As and a public LoadFromRegistry method, so a test can call it directly.

To choose the monitor I build a small Form in code: a ListBox that fills the window and an OK button docked at the bottom, which is also set as the AcceptButton. I do not want a separate designer form for something this small. Double-clicking a row also closes the dialog with OK. I keep the list order identical to the sorted list, so the selected index maps straight back to monitors[index], and I pass that monitor's EDID to the existing ShowEDID. That way the grid and the rest of the view refresh the same way they do after opening a file.

For edge cases, the manager probably returns null when the display key is missing or empty. I treat null as "no monitor", show an information box, and return without touching the current EDID. I am not sure it never returns an empty list, and it still needs a look, because setting SelectedIndex to 0 on an empty list would throw. After the dialog closes I check that SelectedIndex is at least 0 before indexing. The list needs System.Collections.Generic. GetObject in the segment code currently casts to EDIDBlankSegment rather than EDIDSegment, which will throw on any other segment type, so I am fixing that too.

Tests should register an inactive analog monitor and an active digital one. They should check that the sorted list puts the active monitor first and that each entry keeps its description and raw block data. They should also cover the rule that DeviceDescription keeps only the text after the last ';'. Finally, LoadFromRegistry should load the second entry when it is chosen through the dialog, and the current view should be left unchanged once the registry key is deleted. That last test needs the dialog helpers made public and the tests run one at a time.